The test scene builds the "Boosts" popup object late, after the player and most of the UI. This probably makes boost-related behaviour depend on build order in a way the real game does not. The popup should exist from the start of scene setup, so the new gameplay tests see a consistent scene.

In the GameScene constructor, the camera is created, then PlayerObject and a long run of gameplay and UI objects. Only after Powerups is wired does the code create `new GameObject("Boosts")` and attach BoostSelect to it. Our test engine probably runs or finds objects in creation order. If so, anything created earlier that looks up the Boosts object, or that runs before BoostSelect in a frame, sees a different ordering than the real scene would give. The new GameTests call Launch() and then step frames, so that ordering now matters.

I'll create the popup GameObject right after the camera. I'll leave the AddComponent<BoostSelect>() call and the rest of the Boosts wiring where they are, so the component still gets its fields assigned together. That is a smaller move than reordering the whole constructor. The name "Boosts" stays unchanged. It still needs a look whether anything locates that object by name before BoostSelect is attached. The tests should pin that Launch() followed by a frame leaves the boost popup set up and the gameplay flow intact.